Client-side AI trace events never reach the playtest telemetry client that is registered for the current session. They should be routed to whichever client is registered now, and stop reaching it once it unregisters. Otherwise AI behaviour during playtest matches goes unrecorded.

Right now the registry keeps one static `_client`. `Register` stores it and replays the ambient match context into it. `Unregister` clears `_client` only when the caller is still the registered client, so a stale client that unregisters late cannot wipe out a newer one. AI tracing goes through a `TelemetryBridge`, and nothing ever gives that bridge the current client. I want the registry to own one static `AiTraceSink` bridge and keep its `Client` in step with `_client`. That way every AI tracer can hold a single stable sink, and nobody has to rewire it on each registration.

The bridge's `Client` must follow the same rules as `_client`. It is set on register and cleared only inside the same `ReferenceEquals` guard. A stale unregister must leave both fields alone. The host now calls `Unregister` after disposing its telemetry client. I still need to check what `TelemetryBridge` does when `Client` is null; it probably drops events. A test should pin down three things: after a client registers, AI trace events reach it; after that client unregisters, the sink is empty; and an older client unregistering late does not detach a newer one.